Several names in the SimPanel GUI controls are misspelled or meaningless: the label-writing helper is spelled "Wtite", and there are throwaway locals and designer fields like db, tb, label1 and button1_Click. They make the code hard to read and search. Clean up these names without changing any behaviour.

In this file, WriteXml calls WtiteXmlLabel to write the label attribute. That helper is protected and lives in a base class, where the name is misspelled even though its closing comment already says WriteXmlLabel. The Center getter maps the selector-space point to global coordinates and then back into the label's local space, but it does so through two locals named db and tb. Those names say nothing about what they hold.

Renaming the helper means every caller has to change in the same step, or the build breaks. That includes this file and the other control's WriteXml, and probably other callers that still need a search. I'm keeping the method protected and just renaming it, rather than adding an alias, so the typo doesn't linger. In Center I name the intermediate globalPoint and return GlobalToLocal directly. No test should change; the XML output and label positions must stay exactly the same.